The annual evaluation form (FJahreswertung) is almost entirely inert. Nothing runs when the form closes: the temporary copy files are not deleted and FStart stays set as it was. Clicking entries in List2 and List3 does nothing. The print documents for the weekly, team, short team and eclectic lists produce no page output and ignore their page settings. The same applies to the toolbar, the menu items, the buttons, the club combo and the timer. Their handlers exist but nothing calls them. The form should react to these events again as it is meant to. The popup menu entry should also open the single scores.

The event procedures in this partial class are written with the usual two-argument signatures, but none of them carries a Handles clause, and nothing I know of wires them with AddHandler. This covers FJahreswertung_Closed, List2_MouseUp, List3_MouseUp, PD_Woche_PrintPage and PD_Woche_QueryPageSettings. So the form raises its events and nobody listens. Closing never runs the Tod calls for the "KopyDat." and "KopyJahr." files and never resets FStart.TopMost. The print documents never get their page body or page settings. The same gap runs through the sibling partial files of this class, where the combo, menu, toolbar, timer, button and other print handlers also lack their bindings.

There are two ways to fix this: declarative Handles clauses, or AddHandler calls collected in the Load routine. I prefer Handles. The class already declares controls such as Mnu_10 WithEvents, which is how VB expects this to be done, and a Handles clause keeps each binding next to the routine it affects. I still need to confirm that List2, List3 and PD_Woche are declared WithEvents in the designer part, because Handles will not compile otherwise. For the close handler, MyBase.FormClosed fits the signature as written, since FormClosedEventArgs derives from EventArgs. Across the class, I will bind Mnu_22_Click to Popup_mnu1.Click as well, so the popup entry also calls Einzelscores.

Once the handlers actually run, some latent problems surface. Mnu_11 is declared as an array with no size, so any indexed assignment into it would throw. I will give it fixed bounds 0 to 4. In the same spirit, LabelF gets bounds 0 to 4 elsewhere, and toolStripButton1 and toolStripButton2 get New instances so later use does not hit Nothing. I should check that every index used on Mnu_11 stays within 0 to 4. I also need to make sure no AddHandler call for the same events exists anywhere, because that would make each handler fire twice. A doubled close handler would run Tod twice, and doubled print handlers would draw each page twice.

Tests should cover the following. Closing the form runs the Closed routine once, and the copy files are gone afterwards. A mouse-up on List2 or List3 reaches AktiviereButton. Printing each document calls QueryPageSettings and then PrintPage, so TxtL is set before it is used. Choosing Popup_mnu1 opens the single scores exactly as Mnu_22 does. Each of these events should trigger its handler exactly once.